After an energy calibration fit, touching the zero or gain scroll bar throws the fitted calibration away. The energy zero and gain jump to values unrelated to the fit. A later scroll should start from the fitted zero and gain, so users can fine-tune the fit.

After updating the calibration display, the fit code puts hScrollBarZero at 0 and hScrollBarGain at half the width of its Minimum–Maximum range. The comment says this is neutral, but it probably isn't. The scroll handlers most likely read the zero bar as tenths of keV and the gain bar as a factor of initialGain over 1000. So the next scroll sets the zero near 0 keV and the gain to some multiple of the old initialGain. I still need to confirm that mapping in the handlers.

My fix is to make the bars stand for the fitted values. I set the zero bar to fEZero times 10, truncated to an int and clamped to the bar's Minimum and Maximum, because a fitted zero can fall outside the range. For the gain, I rebase initialGain on fEGain and set the bar to 1000. I prefer that to back-computing a bar position against the old initialGain, which could leave the range.

I still need to check three things. First, that 1000 lies inside hScrollBarGain's range. Second, whether setting Value programmatically fires a handler that would overwrite the fitted zero with its truncated tenths value before Plot_Spectrum runs. Third, whether other fit paths also need this change.

A test should fit a calibration, move each bar by one step, and check that the zero changes by about 0.1 keV from the fitted value while the gain stays near the fitted gain.